Many enum conversion helpers in the ValroVo.IvyCore.Helpers extension class name their `this` parameter `sourceType`, even when the value is something else entirely: a view mode, DRM type, channel lock, favorite folder and so on. This looks like leftover copy‑paste from the real `SourceType` converters. It makes the helpers confusing to read, misleading in debugger views and IntelliSense, and inconsistent with neighbouring converters that already use fitting names. Each converter's parameter should be named after the type it actually converts. The helpers must still convert exactly as they do today.

The helper class holds many small extension methods. Most turn a managed enum into its native counterpart, or the other way round, by calling `ToString()` on the value and passing the result to `Enum.Parse` with the target type. For the ICSource, ICDevice and IvyCoreBridge groups, almost every one of these methods calls its receiver `sourceType`. That name only fits the two `SourceType` converters. It is plainly wrong for `CloneViewOtherModeType`, `SourceDeviceCategory`, `SourceFavoriteFolder`, `SourceNameType`, `SupportChannelLock`, `PossibleChannelInfo`, `ViewMode`, `ForceViewType`, `DRMType`, `ViewAuxInfo` and `TVCommnMode`. The cause is almost certainly that the first converter was duplicated and only its types were edited. A few converters in the same file, such as `ToManaged(this ICSource.SourceDeviceCategory sourceDeviceCategory)` and `ToManaged(this ICViewConfig viewConfig)`, already follow the better convention, which shows the intended style.

I'm keeping the fix to renaming only. Each parameter gets a camelCase name derived from its enum, and the single use of it inside the body changes to match. The managed types carry an awkward `Info` suffix, such as `ViewModeInfo`, `ForceViewTypeInfo` and `ViewAuxInfoInfo`. For those I name the parameter after the concept instead of the literal type name, which gives `viewMode`, `forceView`, `drmType`, `viewAuxInfo` and `tvCommnMode`. Each matching `ToNative`/`ToManaged` pair then uses the same name in both directions, which reads better than `viewAuxInfoInfo`. I leave the `Commn` spelling alone on purpose. It mirrors the enum's own name, and changing the enum is out of scope.

One alternative the code invites is to collapse all these near-identical bodies into a single generic helper, for example one constrained to `Enum` that parses by name. That would be a real refactor. It changes the call shape, possibly affects which overload gets picked, and touches every call site. The request is about readability of the existing methods, so I'm not doing it here. Another option is switching from `Enum.Parse` on the string to a direct cast. That would change behaviour whenever the numeric values of the two enums differ, so it is also out.

The rename has no behavioural impact. The parameter name of an extension method's receiver is invisible at normal call sites, since callers write `value.ToNative()`. These methods are `internal`, so nothing outside the assembly can depend on the name through named arguments. Inside the assembly, someone could call a helper statically with a named argument such as `sourceType:`. I should search the project for that form before finishing, though it is probably unused. Overload resolution is unaffected, because it keys on parameter types, not names. Each body references its parameter exactly once, so there is no risk of a stale `sourceType` reference left behind. The compiler would reject one anyway, since the old name would no longer be in scope.

Nothing else should need to change. The `SourceType` converters in both directions already have a fitting name and stay as they are. So do the `SourceDeviceCategory` `ToManaged` converter and the struct-style converters.

No new test is strictly required for a pure rename. Still, the existing conversion tests, or a simple round-trip test if none exists, should keep passing. Such a test would convert every member of each enum with `ToNative` and back with `ToManaged` and assert equality. That pins down that the name-based mapping still works and guards against any accidental edit to the parse target types while touching these lines.